The tournament group-stage code, and several other screens, reach the service locator through the qualified name `Services.SL`. That qualification is ambiguous or fragile, because files also bring in a project-local `Services` namespace. Calls to get the screen factory should resolve to the shared Dalvitro.Unity.Services locator in a consistent way, and behaviour should stay the same.

Right now `DisplayGroupStageSummary` and `DisplayGroupStage` build their league tables through `Services.SL.Get<IScreenFactory>().Tournament`. Whether `Services.SL` binds correctly depends on how `Services` resolves from the `Dalvitro.Unity.TTT.Scenes.Match.CareerEvents.Tournaments` namespace. Some sibling files also carry a `using Services;` that probably points at a TTT-level services namespace. So the partial name could hit the wrong namespace, or break once the locator moves. I'd rather import `Dalvitro.Unity.Services` explicitly and call `SL` directly. That is clearer than spelling out the fully qualified path at every call site, and it matches how the other files are being updated.

The arguments passed to `CreateLeagueTableForGroupStageSummary` and `CreateLeagueTableForGroupStage` stay exactly as they are, so behaviour is unchanged. The same replacement has to happen everywhere `Services.SL` appears, including `SL.Resolver` uses. In files that already have a `using Services;`, I need to check that `SL` doesn't become ambiguous. A compile pass is the main check. A test would only need to confirm that the group-stage tables still come from the registered `IScreenFactory`.